The interactive test harness console misleads in several ways. Typing a digit key such as `press 1` quietly presses whichever key sits at index 1 instead of failing. `finalize` names only the last child under `_Scene`: that can be an old object when nothing was built, and extra built objects go unlisted. `show` looks up mission state through `_Main` and does not show the cops' wheel drive. There is also no way to set a cop's mode, only its enemy mode. The console should reject unknown key names clearly, report exactly what was built, show cops' front-left wheel motor, brake and steer, and offer `mode COP N`.

Today the press, hold and release commands pass their argument straight to Enum.Parse<KeyCode>. That is fine for names like UpArrow or Return. But Enum.Parse also accepts a numeric string and returns the enum value with that number. So someone who types "press 1" expecting the 1 key gets whatever KeyCode has the value 1, with no error. The engine calls that key Alpha1, and a user reaching for a digit will hit this trap. I want a small Key helper that checks the argument against Enum.GetNames<KeyCode>() before parsing. If the name is missing, it throws an ArgumentException whose message gives examples of the engine's naming: Alpha1, Return, LeftShift. I prefer an exact-name check to guessing, such as mapping "1" to Alpha1, because a silent translation would hide the naming rule instead of teaching it. The check is case-sensitive, as Enum.Parse is by default, so nothing that parsed correctly before is rejected now, except numeric input and comma-joined flag lists, and neither makes sense for a key.

The finalize command currently builds a triangle and then prints the last child of _Scene. If the material produces nothing, that last child is some unrelated object that already existed, and the output looks like success. If Finalize creates more than one object, only the last is reported. I'll record childCount before the call, print "nothing built for material" when the count does not change, and otherwise list every child from the old count up to the new one with its component types. This assumes Finalize only appends children, which seems to be how it works since the old code relied on the last index too.

In Show, the MissionControl lookup goes through GameObject.Find("_Main"). That probably fails or picks the wrong object in some setups, perhaps when _Main is inactive or the component lives elsewhere. Scanning Host.Objects for the first object carrying a MissionControl does not depend on the name. Note that it uses First with Unity's implicit bool on the component, so it still throws if no MissionControl exists at all. I accept that for a debugging command, because the old path would have thrown on a null too.

The cop line in Show gains the front-left wheel's motorTorque, brakeTorque and steerAngle. Cop driving depends on those collider values, and without them there is no way to tell from the console whether a cop is accelerating, braking or steering. Along the same lines, the console can set EnemyMode but not Mode, and Mode drives the cop's behaviour just as much. A "mode COP N" command mirrors "enemy": it reads the object from a[1] through the same target resolution and the integer from a[2]. The help text must list it next to enemy.

Nothing else in the dispatch needs to change. Axis, touch and the moga commands take names of their own, not KeyCodes. The moga handler has its own press, hold and release and still needs a look to see whether it parses buttons in a way that has the same numeric pitfall.

For tests, the CopCar tests already exercise the wheel values the console now prints. They should pin down that FL.motorTorque is 0 with no input and becomes 400 after holding UpArrow for one frame, so the new status output reflects something real. For the console itself, a useful check is that "press 1" raises the no-key error while "press Alpha1" works. Another is that finalize with a material that builds nothing prints the "nothing built" line rather than naming an older child.